The built game scenes are tuned wrongly. In the kind 5 scene, the timer starts at 9 seconds, which is too long for what that scene should allow. The bear paw appears almost on top of the player instead of some way ahead. Both values need correcting so that play matches the intended design and the end-to-end job tests behave predictably.

The scene builder sets `timer.seconds` to 9f when `kind == 5` and to 0f otherwise. It also sets `level.pawSpawnPos` to (0, 0, 0.5f). The new job tests drive scene 5 with several strokes. They expect `MovingObjs_grp` to move more than 5 units in one early second, and less than 2 units in a later second after a 4-second wait. With a 9-second starting value, the fast phase probably lasts too long for that window, so I lower it to 7f. The paw offset of 0.5 on z puts it nearly at the player's position, so it probably hits at once and gives no lane to react in. Moving it to 6 spawns it ahead.

I am changing only these tuning numbers, not the timer or paw logic, since both are plain data here. Other kinds keep 0f, and `timetoNeeded`, `timetoRefillTime` and the paw's `swipeSpeed` stay as they are. The tests should pin down the fast-then-slow movement in scene 5. They should also check that rock hits and paw timing in scene 3 still show the expected push-back and score.